Saving a signed-in user's accounts breaks when any account arrives without a stop-sign alert list. The null list throws while the alert codes are built, so the other accounts and their details are not saved either. Such an account should be stored with an empty alert code, and the rest should be saved normally. Separately, when no account details are stored at all, looking up the account for a user can still return a previously loaded account instead of nothing. It should return nothing, so the user is sent back to login.

SaveAlertCode walks account.StopSignAlerts in a foreach and appends each AlertCode followed by a comma. Its own comment says a null list throws in that foreach. The service can send an Account whose StopSignAlerts was never set, so one such account aborts the whole SaveAcccountData call. The fix I want is to treat a null list as empty, which gives an empty alert code, the same result as an empty list. I prefer handling this inside SaveAlertCode over filtering accounts out before saving, because the account itself is valid and should still be stored. I also prefer it over forcing callers to set an empty list, since the data comes from outside. The comment needs updating to match.

The second problem is in the account loading. When the fetched account details list is populated, AccountDetails is filtered by UserID. When it is not, there is no else branch, so AccountDetails keeps whatever an earlier call left behind. AccountData is used through Instance, so that stale state probably survives between calls and SetAccount can return an old account. I will clear AccountDetails to null in that branch. It still needs a look whether everything downstream of SetAccount treats null as "no account".

Tests should cover both cases. Save two accounts, one with no alert list and one with code 7. Fetching Accounts should give "1:" and "2:7" ordered by CustomerID, and AccountDetails should hold two rows. For the other case, save an account, confirm SetAccount returns CustomerID 3, clear the AccountDetails table, and assert SetAccount now returns null. The test file needs System.Linq for OrderBy and ToList.